The InsertPosition enum members are named differently depending on where they are used: AfterMso/BeforeQ in ribbon and context-menu code, InsertAfterQuery in backstage. This inconsistency no longer builds against the unified enum. Names should match the XML attributes (insertAfterMso, insertAfterQ, insertBeforeMso, insertBeforeQ).

The ribbon control's property writer switches on InsertPosition.Position. Today it uses AfterMso, AfterQ, BeforeMso and BeforeQ, and writes the insertAfterMso, insertAfterQ, insertBeforeMso or insertBeforeQ attribute with InsertPosition.Id. Any other position writes nothing. The enum is being standardised on names that mirror those attributes with an Insert prefix. Backstage already uses InsertAfterMso and InsertBeforeMso, and its InsertAfterQuery and InsertBeforeQuery are moving to InsertAfterQ and InsertBeforeQ. So the most sensible fix is to rename the case labels here rather than add aliases. Keeping two sets of names would leave the same ambiguity in place.

Only the labels change. The attribute strings and the fall-through for other positions stay as they are, so the generated XML should come out the same. Other callers need the same rename: the context-menu "x:" prefixing check, the ribbon After/Before check (which becomes InsertAfter/InsertBefore), and the backstage tab creation that uses BeforeMso. A test should check that each of the four values produces exactly its matching attribute with the Id.